The barcode drawing code is hard to read and risky to maintain because many of its members have names unrelated to what they hold. The top and bottom quiet zones are called `DisconnectLine` and `BuildDirectory`, and the left quiet zone is `IncreaseServer`. The top coordinate is `lastCaption`, the drawing backend is `managerEnabled`, and the symbol dictionary is `wrapperList`. Internal properties such as `UpdatePciture` and `AddImage` have the same problem. I want every one of these renamed to say what it means, across the 1D barcode classes. Rendering output must stay exactly the same.

This stacked barcode class defines two symbols, '1' and 'E', in its symbol dictionary. It sizes itself with width and height swapped, so `yDimension` is the horizontal extent. Its width is `yDimension` plus the top and bottom quiet zones measured in `xDimension` units. The render method starts drawing below the top quiet zone and fills the background if a colour is set. It then draws one horizontal bar per code element, stepping down two `xDimension` units each time, and finally places the text. The logic works, but every name it uses for these concepts is misleading. Quiet zones appear as `DisconnectLine`, `BuildDirectory` and `IncreaseServer`, the top edge as `lastCaption`, the drawing backend as `managerEnabled`, and the symbol dictionary as `wrapperList`. The comments already describe the real meanings, which shows how far the names have drifted.

The root of the problem is the shared 1D base class. The field and its accessor properties are declared there, and the subclasses only reference them. Renaming only in this file would not compile, so the base class has to change in the same pass. That means `wrapperList` becomes `symbolTable`, and the properties become `SymbolTable`, `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize` and `AllowedSymbols`. The quiet-zone members, `top` and `renderer` get the names I use here. Adding well-named aliases beside the old members would be the easy route, but it would leave two names for each concept. I would rather do a straight rename.

Every subclass has to follow. This includes the EAN/UPC-style class that fills digit patterns at codes 0–9 and 0x10–0x19, and the class whose symbol-drawing helper `ChangeImage` becomes `RenderSymbol`. The properties are internal, so anything in the assembly that uses `FindActivity`, `UpdatePciture` and the rest also needs updating. I still need to search the project for those uses. The stored values themselves stay untouched, such as `yDimension = 72`, the gap size of 0, and the symbol byte patterns.

The main risk is a mis-mapped name. Swapping top and bottom, or putting the left quiet zone where the top one belongs, would still compile while shifting the layout. So I have to check each use against its intent. The offset for `originY` and the text's y position both use the top zone. The height reduction uses top plus bottom, and the starting x uses the left zone. In the other class, the x start is `LeftQuietZone * xDimension` without `left`, and `y = top + fontSize + 1` for top-positioned text. I keep both exactly as they are.

Tests should pin down that nothing visible changes. For each barcode type, the computed width and height should match the values from before the rename, for every text position. The sequence of bar and text draw calls sent to the renderer, with their coordinates, should also stay the same. Background fill and no-background cases both need covering, as do top, bottom, embedded and none text positions.